The toggle state handler in the editor UI takes its state as a parameter named `arg0`, which says nothing about what it holds. Rename it so the handler reads clearly, with no change to how toggles respond to state changes.

The `toggleStateChanged` handler is registered on `onStateChanged` and gets a `ToggleState`. It switches on that value to choose the background and font colors from the profiles loaded through `App.Setting.Get<ColorProfile>`. The parameter is called `arg0`, a placeholder name that gives no meaning. The switch reads as `switch (arg0)`, so you have to look at the signature to see what is being compared. I want to rename it to `state` and update the switch to match.

This is a local rename only. The method signature keeps its type, so the listener hookup through `AddListener` still matches, and the color lookups such as `colors["Normal"]` are untouched. I'll check the rest of the method body for any other use of `arg0` that would stop compiling after the rename. There is no behavior to test. A build succeeding, with the toggles still changing color per state, is enough.